The UI test asserts that dSkinLabel15 always shows a whole kilobyte count such as "512KB". Larger values can be shown in megabytes with two decimals, and then the test fails even though the form behaves correctly. The test should accept both formats.

The test checks the labels on the form before the restart box appears. dSkinLabel6 must be exactly "1MB", dSkinLabel7 a whole number of MB, dSkinLabel8 a percentage with two decimals, and dSkinLabel15 must match ^[1-9]\d*KB$. That last pattern only allows a nonzero integer of kilobytes. The label's value probably depends on how much was processed during the run, so when it is large enough the form likely switches to a megabyte display like "1.25MB". The test then fails for a reason that has nothing to do with the form.

I'll widen only that assertion so it also accepts a decimal megabyte value with exactly two decimals, written like the percentage pattern. The KB branch keeps its rule against zero or a leading zero. I won't loosen it to any number with any unit, because the test should still catch a malformed value or a missing unit. The other assertions and the restart-box wait stay as they are.